When a dashboard label is migrated, its plain text goes into the widget's text option as-is. Characters like < and & in label text then act as HTML markup instead of showing literally. Label text should be HTML-escaped so it shows exactly as typed, while line breaks still become breaks.

Right now the label migrator turns the RTF into plain text with RTData.Generate. It then sets options.text to RTC.Text with each "\n" replaced by "<br/>". The target renders this text as HTML, so a label such as "Costs < Sales & Tax" reaches it as broken or misread markup. The fix is to run the text through WebUtility.HtmlEncode before inserting the <br/> tags, not after, because encoding afterwards would escape the break tags we put in on purpose. HtmlEncode is preferred over hand-written replacements because it handles quotes as well as < and &. The change needs a using for System.Net.

For the test, I will build a dashboard and set the label element's RTF to "Costs < Sales & Tax". I will then run PublishRequest.Migrate into a stream and load the output XML. The test checks that the LabelDocument's WidgetDocumentX.Options value contains the text as "Costs &lt; Sales &amp; Tax".